Guild code sends its invite request as the bare number 3 and tests an invite error against the bare number 3. Nobody can tell what these values mean without digging through the protocol. They should read as the named guild action and error so the intent is clear and mistakes are easier to spot.

Today the invite request throttle path builds an RxGuild_Action and sets action to 3u. The invite error handler checks msg.error == 3 and calls manager.InfoGuild() when there are no removal ids. The comment there even has to explain "error 3". Both 3s are protocol values that already have names: RxGuild_ClientAction.INVITES for the action and RxGuild_InviteErrorType.NO_INVITE_GUILDLESS for the error. I'm swapping the literals for those names and rewording the comment to use the error name instead of the number.

Behaviour should not change, but only if each name carries the same underlying value as the literal it replaces. I'll check those enum values, and also that the action and error fields' declared types accept the enums without a cast. If either comparison silently changes, a test should catch it. It should pin that the invite request still sends the invites action, and that the guildless invite error still triggers InfoGuild.